The data-access GetModel methods for VIP, Menu and News name their local entity object `eMode`. The name is unclear and reads like a typo for "mode". In the business layer a local interface variable is named `VIP`, the same as the type and the entity. This makes the code harder to read and review. Local names should say what each variable holds and follow the rest of the codebase. Behaviour must stay exactly the same.

In this GetModel method, the code builds a "select * from VIP where ID=" query and runs it through Helper.ExecuteOdr. It then fills a SellaLor.Model.VIP held in a local called `eMode` from reader columns 0 through 13, closes the reader and returns the object. The Menu and News GetModel methods follow the same pattern with the same unclear name. Nearby methods, such as the News Add, already take their entity as a parameter called `model`. So I will rename the local to `model` everywhere it appears. That matches the existing convention, whereas inventing something like `vip` or `entity` would not. In the BLL cookie-login code, the local `IVIP VIP` shadows the type name and looks like a type when read. I will call it `dal`, because it is a data-access object returned by DataAccess.CreateVIP.

This is a pure rename inside method bodies. The query text, the column index mapping, the Convert calls, the odr.Close order and the returned value all stay the same. When no row is read, the method still returns an empty model. No public signature changes, so callers are unaffected. I still need to check that no other local or field in these methods is already named `model`, so the rename introduces no conflict. There is no new behaviour to test. The project compiling, plus any existing GetModel tests, should be enough to confirm that nothing changed.